The KC112 "13.4-12_UPL" test-case metadata no longer compiles against the current shared APIs. It passes RuntimeInfo parameter names that the constructor does not accept, and it refers to SemVersionStyles without qualification. Make the metadata build again and describe its expected runtime the same way the sibling KC112 test cases now do.

Right now the metadata builds RuntimeInfo with runtimePerInnerLoopIteration of 40 minutes and averageTimePerOuterLoopIteration of 5 minutes. Those names are unclear, and they do not match what the sibling test cases are moving to. The siblings I'm touching alongside this one use averageRuntime and runtimeUncertaintyRange for the same 40 and 5 minute values. Those names describe an expected duration plus a tolerance, not loop iterations. So I keep the durations and only change the argument names.

The version line calls Semver.SemVersion.Parse and passes a bare SemVersionStyles.Strict. The neighbouring files now qualify it as Semver.SemVersionStyles.Strict, and I do the same here. That keeps the style consistent and probably stops it depending on a using directive or resolving ambiguously.

I leave everything else in the metadata alone: number, description, IDs, visibility flags. The check that matters is that the project compiles. A metadata test could also confirm that RuntimeInfo reports 40 minutes average and 5 minutes uncertainty. The other KC112 packages that aren't done yet still need a look for the same old argument names.